On Mono, adding a new detail line to the production program grid misbehaves. After the add, the grid stops following row changes, and totals recalculation can also fail when the view is empty. Adding lines should work reliably, and the grid should stay usable afterwards.

Today, when bolNuevoCdx is set, the add path calls davCdx.AddNew, fills the fields and ends the edit, all while grdCdx is still bound to davCdx. Under Mono the bound DataGrid trips over the pending new row. After that it ignores every later row change, so edits and navigation stop landing on the row they should. Separately, Calcula_total always sets grdCdx.CurrentRowIndex to 0, even when davCdx.Count is zero, and on an empty grid that index is invalid.

I'll set grdCdx.DataSource to Nothing before the AddNew block and rebind it to davCdx after the Try/Catch. That way the grid is rebound even if the add raises and the message box shows. I'll only reset CurrentRowIndex when intReg is greater than 0. The same add pattern and Calcula_total appear in the sibling forms, frmPdp_ManModProgProd among them, so they need the same treatment. A test should add a row, then select and edit a different row, and also total an empty list.